The Level1 dungeon scene builder currently produces the player, hall and tutorial but no collectable items. There is nothing to pick up, combine, use on the gate or torch holder, or grind. There is also no trapdoor leading to a search room. The search room is its own scene and needs the same player setup every level has: Cardboard, rig, head, HUD, sounds and inventory. Today that setup is tangled into Level1's creation and cannot be reused. I want Level1 to contain its items, and I want the shared player setup usable from other scenes. Every interactive object, including item assets, should still get a stable unique ID.

Right now `Create` builds `dungeon`, the Cardboard, `Rig`, `Sounds`, `Waypoints` and `Inventory` inline alongside the level-specific pieces. A second scene that wants the same player would have to copy that sequence. I'll move the Cardboard, rig, sounds and inventory into a public `PlayerRig`, which also assigns `dungeon`, and have Level1's `Create` call it first. `Waypoints`, the intro, tutorial, guiding system, score, ambience and hall stay in `Create`. The search room scene can then call `Level1Scene.PlayerRig()`. I could make a separate shared builder class instead, but `Rig`, `Inventory` and the static `dungeon` field already live in this partial class, so a public method here is the smallest move.

Level1's items go into a new `Items()` partial method. Its body parents a storeroom under `dungeon`, so it must run after `PlayerRig` has set that field. It must also run before `UniqueIDs`, so it goes right after `Hall()`. The torch, root and powder are built as assets and referenced as result, reward, source or combination items. `UniqueIDs` currently skips anything with `IsAsset`. Dropping that check lets those asset items get IDs too, which the inventory or save logic probably needs when they appear at runtime. That still needs a check. The loop still skips anything that already has a `UniqueID`, so nothing is stamped twice. Separately, the bag's `FocusItem` loses its `OPENINVENTORY` sound effect. I should check where that sound is played now, or whether it is wanted at all, so the bag neither plays it twice nor goes silent.

A test should build Level1 and confirm a few things. Every `FocusItem`, `UseableObject`, `HiddenObject`, `EventTrigger`, `Riddle` and `RiddleCondition` object should carry a distinct ID, including the torch, root and powder assets. The player rig objects should still exist exactly once. The search room scene should build with its own rig and inventory.